The move-in proration in the charge-check SQL is written twice. One copy covers a tenant who stays to the end of the period. The other covers a tenant who moves out before @tildato. The two copies differ only in the end date of the day count, so every fix to the day-count conversion has to be made twice, and they can drift apart. I want one proration expression that counts from move-in to the move-out, or to @tildato when the tenant stays past it. The results must be exactly what they are today. The sibling query for the ordinary tenant amount should get the same treatment.

Right now the outer CASE first returns 0 when @IndflytDato >= @tildato. Next it checks whether COALESCE(@FraFlytFrigordato, @tildato) >= @tildato. If so, it multiplies dbo.DSBolig_KunLejerOrdinaerPrDato by a factor from the Kodetabelgruppe lookup on @DageKonv, counting days up to @tildato. Otherwise it repeats the same function call and the same lookup, counting days up to @FraFlytFrigordato. Each copy maps group 1 to 0.5. Group 2 becomes days / 30.0. Group 8 becomes days over the period length from @fradato to @tildato. Anything else gives 1. The two blocks are identical except for the end date in the two DATEDIFF calls.

Nothing is wrong with the numbers. The problem is the duplication. I want to collapse the outer CASE to the zero case plus a single ELSE. Inside the DATEDIFF I'll pick the end date with CASE WHEN @FraFlytFrigordato < @tildato THEN @FraFlytFrigordato ELSE @tildato END. I considered keeping the COALESCE form as the inner test. The strict less-than handles NULL on its own, though: a comparison with NULL is not true, so a missing move-out falls to @tildato. That matches what the COALESCE branch does today. I'm not using a LEAST-style function, because I'd rather not depend on the server version supporting it. The plain CASE works everywhere the rest of this SQL does.

I've checked the cases one by one. With no move-out, both forms count to @tildato. With a move-out on @tildato or later, both count to @tildato, since the old test was >= and the new one is strict <. With a move-out before @tildato, both count to @FraFlytFrigordato. The groups 1 and "else" factors don't use the end date, so they stay the same. The zero case for a move-in on or after @tildato stays first and is untouched. The "udflyttet efter måned slut" note goes away because that branch no longer exists. The comment above the group 2 line needs to describe the clamped end date instead.

The same duplication exists in the companion query that calls dbo.DSBolig_LejerOrdinaerPrDato. That query needs the identical rewrite, or the two checks will no longer mirror each other. Its explanatory comments should also describe the single branch. A side benefit is that the ordinary-amount function now appears once per expression instead of in two branches.

Tests should compare results on both queries for each @DageKonv group: 1, 2, 8, and an unmatched code that falls back to 1. For each group they should cover a move-out that is NULL, one equal to @tildato, one after @tildato, and one strictly before it. They should also cover a move-in on @tildato, which must still give 0. For group 2 and group 8, the day count has to include both endpoints, and the group 8 denominator has to stay the full @fradato to @tildato span. The expected values should be taken from the current SQL so that any difference shows up.